In the host scene setup, tapping a HUD button on the game panel (a booster, for example) also lands on the chessboard underneath and triggers a board move. Touches on the HUD should be handled by the HUD alone and never reach the board.

The setup code creates the GamePanel as a child of the root, fills it, and turns off imageBoostersMask until a booster is picked. Nothing gives the panel its own Canvas, so it probably renders as part of whatever canvas it inherits. Board input, which I believe is GeneralInput, still needs a look, but it probably decides whether a touch is over UI by checking canvases on a particular sorting layer. If so, this panel's buttons don't count, and a press on them falls through to the board.

The smallest fix is to add a Canvas component to the panel GameObject and set its sortingLayerName to "CameraCanvas". The panel then sits as a canvas over the board and falls under the same rule as the other HUD canvases, so the board input never needs per-button exceptions. I still need to confirm that the "CameraCanvas" layer exists and that a nested Canvas keeps the panel's existing layout. A test should show that a touch on a panel button leaves the board untouched, and that a touch on an open part of the board still works.